The J17 city test builds a throwaway NPC by hand and calls its dialog directly, so it never checks that a city NPC can be reached from the 3D world. The test should instead tap Old Wang in the city scene, and the tap should walk the player up to him and open his dialog. The dialog's function and intros should still be checked as they are now.

Right now the test makes a bare GameObject with an RPGNPCManage on it. It loads NPC 20001 by hand, asserts HasFuncOrIntro, calls OpenDetail(city, null) and runs one frame. None of that touches the city scene. RPGManage is becoming a FingerEvent that fills the scene with the player, the NPCs and the other players, and a tap either talks to an NPC or walks the player there. The test should use that real path, so I'll replace the hand-built NPC with Host.Tap on "rpgManage/Old Wang/NpcModel(Clone)".

The player has to walk up to the NPC before the dialog opens, so one frame is no longer enough. I'll run frames until a UI3dNpcDetail exists, capped at 90. The tap is asserted true so that a missing path fails plainly, not as a timeout. The later checks stay the same: the dialog title reads "Shake my tree and coins will fall!", and the function opens the money tree once the dialog has closed.